Filtering customer regions by "Id" in the sales region controller is broken: the query it builds does not return the selected region and its descendants as intended. Selecting a region should list that region and all its child regions, so the filter has to work again.

When the filter has the key "Id", the code adds a condition to q that matches rows whose a.id is returned by dbo.Bi_Fn_Get_ChildCustomeRegion for the selected value, or whose a.Id equals that value. It wraps the output of SqlUtil.GetSQLValue(jproperty.Value) in its own single quotes in both places. GetSQLValue probably already returns a finished SQL literal with the quotes included, which I still need to confirm. If it does, the text becomes a doubly quoted value. That either breaks the statement or compares against the wrong string, so the filter never matches.

I will drop the extra quotes in both spots and use the helper's output as is, in the function argument and in the equality. Changing GetSQLValue to stop quoting is not an option, because other callers probably rely on its current behaviour. I still need to check what it returns for null or non-string values. A test should check that filtering by a region Id returns that region and its descendants. It should also cover an Id that contains an apostrophe.